The low-HP ad flag on the ad panel is called `timm2`, which says nothing about its purpose. `GamaPanelView` also has an unrelated `timm2` field. Callers and tests can't tell what the flag gates. It should have a name that says it enables the low-HP prompt.

Today `UIAdPanelScirpt.timm2` is a public bool. It starts true from its initializer and is set true again in `Start`. `HPLow` clears it after pausing with `Time.timeScale = 0`. `GamaPanelView` checks it, together with HP at or below 0.5, before calling `HPLow`. `GameOverView.Return_BTNOnClick` re-arms it, and so does `EnemyManager` after `AddHP`. `GamaPanelView` also declares a private int `timm2`, which seems to be unused, and uses `timm` and `timm1` as the VP and thirst counters. All of this makes the bool easy to confuse with a counter. I'll rename the bool to describe what it does, update every reader and writer, and give the panel's counters descriptive names too. I'll drop the stray int if nothing else uses it.

I'm keeping it a plain public field rather than wrapping it in a property, because several classes write to it directly. Unity could lose a serialized value on the rename. That shouldn't matter here, since `Start` forces the flag to true anyway. `EnemyManager` calls its position check through an `InvokeRepeating` string, so if I rename that method, the string has to change with it. The existing `JobTests` case should still check that returning to the main menu leaves `deathflag` false and the renamed flag true.